Two POST endpoints on the LGPD request-management API, ProcessaAtualizacaoCliente and AlterarConfiguracao, can be called without the authorization check. These endpoints trigger a client update and change configuration. Only callers authorized for request management should be able to reach them.

Right now ProcessaAtualizacaoCliente takes a requestId from the URI and builds a CrmPfjWebAPIController to process the client update. AlterarConfiguracao passes an LpdConfiguracao straight to the Configuracao rules class. Neither action has an authorization attribute, so any caller that reaches the route can run them. The controller already has BeltaroAdmLgpdGestaoSolicitacoesControllerAuthorize, and other actions probably use it. The fix that fits is to put that attribute on each of these two actions. Writing a custom check inside the method bodies would duplicate logic and could drift from the shared filter.

I still need to check whether other actions in this controller lack the attribute. I also need to confirm that existing front-end callers of these two routes send whatever the filter expects, or they will start failing. Tests should show that an unauthorized request to either route is rejected before the rules code runs, and that an authorized request behaves as it does today.